The widget handler breaks on some "objs" lists. A 32-character id that is not a valid GUID makes the request fail. An invalid or unknown id at the end of the list leaves a stray trailing comma in the output. When no point is found, the untouched bounds are written as huge extreme values that may not read back cleanly. The handler should skip bad ids quietly and always write a clean list with usable bounds.

Right now the loop writes the separating comma before it checks the id. If the id is the wrong length, or `Get_DataByID` returns null, the code sets `first = true` and continues, so the comma is already in the output. A skip in the middle happens to come out right, because the next good item skips its own comma. A skip at the end leaves a dangling comma. The length check is also the only check: `new Guid(items[i])` throws on a 32-character string that is not hex. I'll do all the validation first, using `Guid.TryParse`, then the null lookup, and only then write the comma. That way a skipped id never touches `content` or `first`, and the reset hack goes away. I prefer this over a try/catch around the constructor, since a bad id is expected input and not an exception. The `i < 21` cap stays as it is.

For the bounds, the seeds are `double.MaxValue`/`double.MinValue`. When nothing is found they are written out as-is. Their string form probably rounds past the representable range when parsed again. Seeding with `int.MaxValue`/`int.MinValue` still works as inverted extremes for real coordinates and prints as plain integers. Tests should cover a trailing invalid id, a non-hex 32-character id, an unknown id, and an empty result.